The overtime and leave imports in time and attendance choose how to find the user for each row from the settings "taImportOvertimeIdentifierType" and "taImportLeaveIdentifierType". Today they read those numbers through their own identifier list rather than the user-data column list that the settings side already defines for personal ID, external ID and export ID. The imports should read these settings with the same meaning the settings use, and still default to the personal (tax) number. Otherwise a stored choice may be read wrongly, and rows are matched to the wrong user or skipped.

Both import paths work the same way today. For every row they read an integer setting: "taImportOvertimeIdentifierType" for overtime and "taImportLeaveIdentifierType" for leave. The default is the integer of PreferencedUserEXTIdentifier.TAX_NUMBER. They then switch on it: TAX_NUMBER matches usr.PersonalId, EXT_ID matches usr.ExternalId, and EXPORT_ID matches usr.ExportId. Each case takes the first match from UsersRepository.GetAllUsers(). Any other value hits no case, so the user stays null and the row is logged and skipped.

The trouble is that this integer is interpreted through a separate enum. SettingsRepository already has UserDataColumns with PersonalID, ExternalID and ExportID, and that is probably the set that describes which user column a setting refers to. Keeping two enums for the same idea means the import's reading of the stored number can drift from whatever writes it. If the integer values of the two enums differ, a stored setting either lands on the wrong field or on no case at all, and every row gets skipped. I will switch both the default and all three case labels to SettingsRepository.UserDataColumns in both imports, so reading and writing share one definition. I am not adding a translation table between the two enums, because that would keep the duplicate alive and still need to be kept in step by hand. The lookups stay as they are: same fields, first match wins, and unknown values still skip the row.

There are edge cases to check. Values already stored under the old enum's numbering need a look. If the numbers differ, existing installations may need their settings migrated, or the settings editor must already be writing UserDataColumns values. The default also changes, from TAX_NUMBER's integer to PersonalID's. That is only harmless if both mean the personal number, which is the intent. I should also check whether PreferencedUserEXTIdentifier is still used anywhere else and can be retired, and whether other imports read similar identifier settings. The switch cases must stay distinct, so the three UserDataColumns members need distinct values.

A test should pin down, for each import, that the stored values PersonalID, ExternalID and ExportID select users by PersonalId, ExternalId and ExportId. It should check that a missing setting falls back to PersonalId matching, and that a value outside the three cases leaves the user null so the row is skipped. It should also cover that when several users share an identifier, the first match is the one updated.